The screens refer to several shared actions by their own names, such as Logout, BackToMain, Close, SendEmail or Search, and those names do not exist in the shared action list. There is also no action for going back to the previous screen. Every screen's action should reach the existing handler for it, and back navigation should be available.

The action enumeration currently ends with SearchAppraisal. It has one name per action, such as LogOut, MainMenu, ChangePassword, CloseAppraisal, DealerId, DetailPrint and SendPdfToEmail. The new screens, probably including the change-password and PDF screens, use other spellings for the same actions. None of them can express "go back to wherever I came from". I could rename every call site to the canonical names. Instead I am adding alias members that take the value of the canonical item. Each screen keeps its own wording, and every alias still lands in the one existing handler, so no handler is duplicated. BackToPrevious is a genuinely new action, so I append it after SearchAppraisal with its own value. That leaves every existing numeric value unchanged, which matters if values are stored as ints, for example in fragment argument bundles.

Aliases bring two problems. A switch that lists both LogOut and Logout as cases will not compile, because they are the same value. Handlers must therefore switch on only one name per action. ToString and Enum.Parse round-trips for an aliased value may return either name, so nothing should depend on the enum's text. I still need to check the handlers for code that relies on it. A test should pin down three things: each alias equals its canonical member, BackToPrevious differs from every other member, and the previous values have not moved.